In the node rendering footer code, the local helper that adds an "Add new link" button has a name suggesting it updates the whole observable list of additional footer commands. In fact it only appends a single add button for a given insertion index. The misleading name makes the rebuild logic harder to follow. Rename it so its purpose is clear, with no change in behaviour.

When the footer is rebuilt, observableListOfAdditionalFooterCommands is cleared. The helper then runs once with index 0. If AdditionalCommands is non-null and non-empty, the links are added, and the helper runs again with AdditionalCommands.Length. The helper's only job is to Add one AddButtonFor<LinkContent> labelled "Add new link", bound to the index it receives. Its current name, UpdateObservableListOfAdditionalFooterCommands, reads as if it rebuilt or synced the whole list. That is the job of the surrounding block, so a reader can easily misread the two calls.

I'm renaming it to AddNewLinkButtonAt, which says that it adds one button at a position. I'll update both call sites, the one with 0 and the one with the length. It is a local function, so no other code should depend on the name, though a quick search is cheap. I'm not changing the parameter, the body, the comments or the ordering. Existing tests of the footer order should still pass as they are, for example add@0, link0, link1, add@2 with two links, and only the leading button when there are none.